On the office PC, the Agency and Cases pages should list one row per pending request and per open case, but they don't. Each page jumps straight into a single item's full page, so the player can't see or choose among them. Each row should show the case's short title and client name, and clicking it should open that item's full page, where taking or dropping the case works as before.

Right now the `requests` and `cases` pages loop over `offers` and `OpenCases()` and call `ShowRequestOnPc` or `ShowCaseOnPc` for every item. Those helpers take the info setter, the list clear and add callbacks, and a back action, so each call probably clears the list and draws that item's full page. The loop then rewrites the screen once per item, and only the last item stays visible. The header rows ("What's on offer…", "Pick a case for the full text…") promise a list that never appears.

I'll keep both helpers as they are and defer the call. Each item gets a `Row(CaseShort(x), x.ClientName, action)` whose action opens the page, with `requests` or `cases` still passed as the way back. I need to confirm that `Row` has an overload taking an action. The foreach variable is captured fresh per iteration in C#, so each lambda keeps its own case. A test should open Agency and find a row for every offer in the form "short – client". Clicking the second offer should show its client line, and after taking it, its row under Cases should offer "> Drop the case".